Each test class that needs the lobby (popups, services, skills, game, lobby) carries its own copy of "start the game and wait until the lobby is up", and the copies have drifted. Some don't wait for the popup queue to empty, and none wait for outstanding server requests. When the wait times out, the failure says nothing about why. Tests can therefore begin while a request is still in flight and fail intermittently. I want one shared way to reach a settled lobby, with useful output on timeout, used by every test class, so these tests are stable and easier to diagnose.

Today the popup tests define a private StartLobby that calls TestGame.Start with an optional data path. It then runs the engine until StageManager.Inst.lobbyStage exists, the current stage is Lobby, LobbyStage.Inst.IsLoadingComplete() is true and PopupManager.Inst.isPopupEmpty. After that it runs one more second and returns the path. The lobby, services, game and skill test classes each have near copies with small differences. The lobby tests skip the popup check. The skill tests skip the final one-second run. The services and game versions return nothing. None of them look at ProtocolManager, so a test can start tapping while a protocol wait is still pending. The Assert.True on the timeout also carries no message, so a stuck start gives no hint of the cause.

The real need is one definition of "the lobby is settled" that every test uses. I'll put it next to Start and Run in TestGame as a public static method. It takes the same optional dataPath and returns it, so the restart-from-saved-data cases keep working: the bonus stage reward test and the lobby test's second start after the cheat panel. The condition becomes: the current stage is Lobby, loading is complete, no popup is open, and ProtocolManager.Inst.isWaiting is false. It waits up to the same 30 seconds, then runs one more second. On timeout it reports the joined TestGame Errors, so a hang shows the logged errors instead of a bare false.

I'm dropping the separate lobbyStage null check that the popup copy had. The comparison of currStage against Lobby comes first and short-circuits, so LobbyStage.Inst is only touched once the stage manager says we're in the lobby. I should still confirm that Inst is assigned by then. I prefer one shared helper over fixing each copy in place, because fixing them separately is exactly how they drifted. The skill tests' Play also gains the one-second settle, which should be harmless since it only changes user data afterward.

Waiting for the lobby to be fully settled exposes timing assumptions elsewhere. In the gacha test, setting dynamic.gachaPoint to 100 doesn't make the legend purchase available at once: the gauge fills over time and only then enables the button. Tapping PageShop.OnClickedPurchaseCharLegend straight away is racy, so I'll run about two seconds first. In the game tests, the challenge test assumed the challenge page was playable right after start. It should explicitly set clearStageNum to the ChallengeEnableStageNum system value before going to the Challenge page, instead of relying on whatever state the start left behind.

Every call site changes from the local StartLobby to the shared one. In the services test, which passes StartLobby as a method group to Printed, that becomes a lambda, because the shared method now returns a string. The local helpers are deleted from the four classes that had them and the skill tests' inline wait is replaced, so nothing keeps the old weaker condition alive. Other test files that start the lobby their own way probably deserve a look too.

The existing tests are the check. The popup, notice, loading, option, friend and tutorial tests must pass from a start that really has no pending request. The bonus reward test must still see Rewarded status and the extra 50 coins after restarting from the saved path. The legend gacha must take the points and add the third character. The platform start test must still find the sign-in log line within what the shared start prints.